The code that sets the vertical scroll bar's maximum has a separate branch for an empty table. That branch gives the same result as the general formula. Collapse it into a single expression so the scroll range logic is easier to read and has only one place to maintain. Scrolling behavior must stay exactly the same.

Right now, after filling the three record controls, the code checks whether MySelect.Table.Rows.Count is 0. If it is, it sets vScroll.Maximum to 0. Otherwise it sets vScroll.Maximum to Math.Max(Rows.Count - 3, 0). The empty branch is redundant. With zero rows, Rows.Count - 3 is -3, and Math.Max clamps that to 0. Both paths already give the same value, so the if/else only adds noise and a second place that could drift.

I'll keep only the Math.Max expression and update the comment. It keeps the 5-rows-give-Maximum-2 example and now says that up to 3 rows, including none, give 0. Nothing else depends on the branch. A test should pin the maximum at 0 for zero rows, 0 for three rows, and 2 for five rows, so the behavior is shown to be unchanged.